The save-stat code in LoadLevelButton, like similar spots elsewhere in the project, is cluttered with explicit (object) casts on arguments that already convert implicitly. The casts add noise and make the code harder to read. The code should read cleanly and behave exactly as it does now.

When a new count beats the stored maximum, LoadLevelButton writes num with SaveData.Set, both for maxCountKey and, in challenge mode, for challengeMaxCountKey. It casts num to (object) first. If Set's value parameter is object, which the cast suggests, the compiler boxes num anyway, so the cast does nothing but add noise. The same pattern shows up across the project, for example in Enemy1's calls to EqualityOperator, ResetAll, Invoke, SetProperty and SetValue, and I want to clear it out consistently.

The risk is overload resolution. If Set, or any other method whose casts I drop, has a typed overload (long, int, bool), the uncast call would bind to that overload instead, and what gets stored could change. So I need to check each signature before removing its cast. Convert.ToInt64 on the stored value should still read it back the same way. A test should save a new maximum, read it back, and compare it with the value from before the cleanup.